The buy-full-version popup keeps appearing for a moment after it should be gone. After the player taps Buy or Close, it still draws for the rest of that frame. A duplicate popup, created by tapping a blocked level while one is already open, also briefly draws on top. The popup should disappear immediately in both cases, so that only one popup is ever visible and nothing flickers.

Right now `UIBuyFullVersionPopup` calls `Destroy(this)` in three places: in `Awake` when another popup component already sits on the same object, and after the Buy and Close buttons. Unity defers `Destroy` until the end of the frame, and `OnGUI` runs several times per frame, once for each GUI event plus the repaint. So a popup that has been told to go away still lays out and paints its box and buttons until the frame ends. For the duplicate created in `Awake`, that means a second popup can briefly draw over the first, which is exactly what the comment there says must not happen.

I'll route all three exits through one small `Close` helper. It sets a flag and then calls `Destroy`, and `OnGUI` returns at once when the flag is set. The rest of `OnGUI` stays as it is. I'm keeping `Destroy` rather than switching to `DestroyImmediate`, which is discouraged during event callbacks and could bite inside `OnGUI`. A test should check two things: after Buy or Close, a later `OnGUI` call in the same frame draws nothing, and a duplicate added next to an open popup never draws.